The relational operators on SemVersion (<, >, <=, >=) hide a policy choice: a null version silently sorts below every real one. Comparisons should be written explicitly at each call site, while == and != stay available.

Today SemVersion defines <, >, <= and >= through a private Compare helper. The helper treats two null references as equal and a null left operand as less than anything else. Otherwise it defers to a.CompareTo(b), so a null right operand is left to CompareTo. That null-ordering rule is baked into the operators, and callers writing `v < other` probably never notice it. It is also easy to confuse operator ordering with the == and != semantics defined just above, which I am keeping. I could keep the operators and only document the null rule. But dropping them, along with the Compare helper that serves only them, forces each caller to state its intent through CompareTo or an explicit null check.

Removing public operators breaks any code that uses them, so I still need to find every such site in the project and rewrite it. Each rewrite has to decide on purpose how a null version should behave. A test should check that ordering done through CompareTo still gives the expected precedence, and that == and != behave as before.